Basic roofs are handled more thinly than the other layered hosts when elements are detected for a building book calculation. Today their solids are only cached. Their parts are read only when the calculation considers existing parts, and then the intersecting elements are looked up. Nothing fills the roofs' layers with parts, solids, material areas and volumes. A roof that can hold no parts is never marked invalid. No solids without subtractions are kept for roofs, their parts or their layers. Roofs should yield the same per-layer data as ceilings do, so that layer-based quantities and later steps work for roofs too.

Right now detectRoofElements caches the solids of both basic and glazing roofs through BrxBodyManager.getSolidConst and then calls makeStep. It calls getRoofsWithExistingPartsGeometry only when ConsiderExistingParts is set, then runs getRoofsIntersectingElements and makes another step. The layers in BrxCacheRoofData are never filled. Nothing sets OriginalWithParts, IsValid or the solid without subtractions for a roof. The other layered hosts already go through detectLayeredHostElements, which takes a gross-geometry step, an existing-parts step, an intersecting-elements step, a without-subtractions step and a final step. Roofs are the odd ones out.

I plan to keep the glazing roof caching as it is and send the basic roofs through detectLayeredHostElements. I am not adding one more ad-hoc sequence. That way the step counting, ordering and error handling stay the same as for the other hosts. I no longer need the explicit makeStep calls here, and I assume the shared routine does its own stepping, which I still need to check. The existing-parts step has to fill roofList with the basic roof ids before it delegates to getRoofsWithExistingPartsGeometry. The intersecting-elements step keeps the current getRoofsIntersectingElements call. The final step has nothing roof-specific, so it just returns kOk. One thing to check is whether detectLayeredHostElements itself decides when to call the existing-parts step based on ConsiderExistingParts. The old code gated that call on the flag.

For the gross geometry, getRoofsGeometry follows getCeilingsGeometry. It skips roofs with no cache data and roofs already Computed. It records OriginalWithParts and collects the roofs that lack parts and can take them. It creates their parts in one batch and then regenerates the document once. After that it reads each roof's associated parts and marks the roof invalid when it has none. Each part goes to a layer whose type material matches. It prefers the first matching layer that has no parts yet and falls back to the first match. That handles roofs with several layers of the same material, as long as their part counts line up. A part with no material, or with no matching layer, is skipped quietly. The part data takes the part's solid, whether it is excluded, and the roof's material area and volume.

One edge case I have to accept is that area and volume come per material from the roof. Two layers of the same material therefore each get the full material total, just as they do for ceilings. I should confirm that this is consistent downstream and does not double-count. Another edge case is a roof that already had parts before the run. OriginalWithParts records that, so cleanup probably has to delete only the parts created here. deletedItems is not used in this step, so that handling likely sits in the shared routine or in cleanup and needs a look.

For getRoofsGeometryWithoutSubtractions, the roof solid comes from getSolid with option 1. Each part's SolidWithoutSubstraction is a clone of its solid, since roofs get no openings subtracted at this stage. Each layer then runs computeSolids. Computed roofs are skipped here as well. Null layers and null part lists are guarded against.

A test should check several things. A basic roof with no parts gets parts created. Its layers hold exactly one part per matching material layer, with the right area and volume. A roof that cannot take parts ends up with IsValid false. Parts that existed before the run keep OriginalWithParts true. Glazing roofs still only get their solids cached. The number of progress steps matches that of the other layered hosts.